The VGet overloads on CVisionObject each copy the result of Sequence.VGet into a throwaway local and then return it. Other classes do the same in many getters. This adds noise for readers. The wrapper should return the call's result directly, and behaviour must not change.

Each of the four VGet overloads (string, int, double, bool) calls Sequence.VGet with Name, the property code, and the ref argument. It stores the returned int in a local named er and returns it on the next line. The local does nothing: er is never checked, logged, or changed. The same pattern shows up across the sibling vision classes, in property getters that copy a field into result and in stubs that return 7508 or 0 through a local. So I am treating this as one consistent tidy-up and not a fix to this file alone.

I will return Sequence.VGet's result directly. I will keep the ref semantics and overload signatures exactly as they are, so callers still get the value written through the ref along with the error code. I am leaving the VSet overloads out of this step; they probably need their own look. No new test is strictly needed. An existing VGet test should still pass, with the same return code and the same populated ref value for each type.